The comparator factory currently treats sort mode codes as case-sensitive. A role configured with "ByOrderNumber" instead of "byOrderNumber" quietly falls back to no sorting, so the kitchen screen shows orders unsorted. Other configuration handling accepts these codes in any case. Mode codes should match regardless of case, so a capitalised code still sorts the screen.

Right now Create switches on the raw sortOrderMode string against "noSort", "byOrderNumber", "byFirstPrintTime" and "byStatusTime". Any difference in case misses every case label and falls through to the noSort default. SortDefaults accepts codes regardless of case, so the factory disagrees with the rest of the configuration path. I'll normalise once by switching on sortOrderMode?.ToLowerInvariant() and lowercasing the case labels. The null-conditional keeps a null mode working: the switch gets null and still reaches the default. I prefer this to adding capitalised duplicate labels or a chain of string.Equals calls with OrdinalIgnoreCase, because it covers every casing and keeps the switch readable. Parameter parsing through SortDefaults.ParseDirection and the ByStatusTimeComparator construction stay as they are.

I'll also update the summary comment to say codes match ignoring case. A test should run each mode against real orders on the HOT screen. It should include a capitalised code such as "ByOrderNumber" with a descending direction parameter and check that it sorts rather than falling back to noSort.